The UI test helper that answers modal windows falls short for the new dialog and import tests. An answer that itself opens another modal window, such as pressing OK on a settings form with bad input (which raises an error box) or confirming a file choice that is followed by a success message, leaves the follow-up window unanswered. The text it records for a message box is not simply its title and message, so tests cannot compare it to a plain "title|message" string. There is also no way to answer an open-file dialog with a path.

Today the timer tick finds the newest visible modal form it has not seen, records its title joined with the text of each of its top-level controls, then dequeues the next answer and runs it right there inside the tick. If that answer pops up another modal window, the nested modal loop starts inside the tick handler, and probably no further tick gets to look at the new window, so the test hangs or the window stays open. For a message box, the joined control texts probably include button captions or other clutter instead of the message, which is why the recorded line is hard to assert on.

I want to dequeue the answer during the tick but run it through f.BeginInvoke, from the window's own message loop. The tick handler then returns at once and keeps firing, so any window the answer opens is found and answered in turn. The try/catch moves into the posted delegate so a missing answer or a throwing one still stores the first failure and cancels the form. For the record, I read the message box's private field msgbox_text by reflection when it exists and fall back to the form's type name otherwise; that field name is an implementation detail and may need a check if the runtime changes.

I also add PickFile, which fills the editable combo box of a file dialog and clicks its Open or Save button. It relies on exactly one DropDown combo box and one such button, so Single will fail loudly if the dialog's layout differs. Tests should pin down a chained answer (an invalid settings entry, its "错误|请输入数字！" box, then OK) and an import run through a picked file.